Fields tagged with the show-on-select attribute that depends on two selects are always marked required, even while they are hidden. Because a hidden field still counts as required, the form cannot be completed. These fields should be required only while they are shown, the same way the other show-on-select attributes behave.

In the two-select attribute class, both constructors build an ngShow expression from the select names and values. The four-argument one compares each select to a single value. The five-argument one accepts either of two values for the second select. Both then set ngRequired to the constant true, and the property is declared as bool. The existing comment says the other attribute classes repeat the show condition in ngRequired. So this class is the outlier, and its fields are required no matter what is selected.

I'm changing ngRequired to a string and assigning it the ngShow expression in both constructors, so required follows visibility. I'll rewrite the comment to match. Keeping a bool and trying to work out visibility on the server isn't viable, because the condition depends on what the user picks in the browser. Whatever reads these attributes and writes ng-required into the markup probably handles a string already for the other classes, but that consumer still needs a look. A test should check that ngRequired equals ngShow for both constructors, including the parenthesised OR form.